The local variable that holds the system drive root is named `programFilefolder`, but it holds something like "C:\", not the Program Files folder. It is used to build both the Program Files path and the ProgramData path, so the name misleads readers. Give it a name that matches its value, with no change in behaviour.

The variable is set from Path.GetPathRoot(System.Environment.SystemDirectory), which returns only the drive root with its trailing separator. The comment above it already says so. The name programFilefolder suggests it points at Program Files, yet it is joined both with "Program Files\\BRIVERIA\\…" to form WPinstalleDir and with "ProgramData\\BRIVERIA\\…" to form allUserFolder. A reader could easily take it as already containing "Program Files" and append that segment twice, or wonder why ProgramData is built from it. I rename it to systemDriveRoot, which says what it is and fits the existing comment.

This is a pure rename. The concatenations, the separators and both folders added to wallpaperScanFolders stay exactly the same. The variable is local to this method, so only these three uses need updating. I leave WPinstalleDir and the other odd names alone to keep the change narrow. If a test covers scan folders, the resolved paths should be identical before and after.